Scripts that drive the game by object name cannot reach everything they need to. Several active objects often share one name, such as repeated cells or buttons, and only one of them can be picked. Board tiles also cannot be addressed by their place on the board. I want a way to name the N-th same-named object in screen order and a board tile by column and row, so test scripts can play the board and tap any of several like-named items.

Right now Find just wraps GameObject.Find and throws "no active object named ..." when nothing matches. With duplicate names it returns whichever object Unity happens to find, and tiles have no stable name tied to their place. The screen dump is gaining a tile's "at x,y", so a script reading the screen should be able to feed those coordinates straight back. For "tile:X,Y" I parse two ints, search all active WB2TileController instances, skip any whose tileData.isRemovedFromBoard is set, and match tileData.x and y. If none matches I throw. For "NAME#N" I walk Player.Roots with GetComponentsInChildren<Transform>, which visits objects in hierarchy order, the same order as the screen listing. I take the N-th object whose name matches, counting from 1. I use LastIndexOf, require hash > 0, and also require an int after the '#', so a plain name that contains '#' with no int after its last '#', or only at its start, still falls through to GameObject.Find.

One open question is whether GetComponentsInChildren without includeInactive yields only active objects, which the doc promises. I believe it does. Tests should cover "#1" versus "#2" on duplicate names, a missing index, a tile at its bottom-left coordinates, and a removed tile not being found.